In 3D, double-clicking a door or window opens ClickWinsowAndDoorMessag3DPanel. On that panel the favourite button does not get the same wiring as the other product panels. It should show its favourite state in its picture, the way the group and product panels do, so users can see and toggle whether the item is a favourite.

This setup code walks a fixed list of panel names: ClickFurnitureGroupPanel, HouseChick3DEventPanel, HouseClickMessagePanel and PutChairGroupPanel. For each one it assigns the panel's favroiteBtn field from the "favroiteBtn" child's Button. It also binds "favroiteBtn/Image" as an Image part, because these panels show their favourite state in that picture. The 3D door/window panel is not in the list. Its favroiteBtn field is therefore probably never assigned, and its image is never set up, so the favourite control probably does nothing or throws once the panel opens.

The simplest fix is to add "ClickWinsowAndDoorMessag3DPanel" to the same array and update the comment, rather than writing a separate block. This only works if the panel has a field called favroiteBtn and a child path "favroiteBtn/Image". I still need to check both in the panel's class and prefab. A test should drop a door on the far wall, double-click it in 3D, and confirm the panel opens with the door's width. It could then check that the favourite button is set and responds.